When a player with zero magic power (MPower) takes part in a negotiation, the trade screen fails: the power bar for the giving or receiving side is sized by dividing by that player's MPower. A human with no power should still be able to receive and view a trade offer. In that case the bar should just show empty.

In GM_NEGO, the give panel sets givMax from pl1's MPower and sets GIVE_PWRBAR's width to 100 * givMP / givMax. The take panel does the same with takMax from pl2 and TAKE_PWRBAR. These are integer divisions, so when the player's MPower is zero the division throws. A comment on the give side even says a zero-MPower player cannot be displayed. The board rules allow a player to reach zero power and then be offered a trade, so opening the negotiation screen in that state must not crash.

I'll guard each width: when the max is zero, the width is zero, and otherwise the existing formula applies. I'll fix both panels, because either participant can be at zero. When the max is zero, givMP or takMP is probably also zero, so an empty bar is the honest display. I'm not clamping or changing the text label. The existing negotiation-offer test should set the human's MPower to 0 before clicking OK, then assert the mode becomes GM_NEGO and the screen builds without an exception.